The touch steering code in the TouchInput player input behaviour is hard to read and risky to maintain. The cached touch field used for the button action has a meaningless name. GetSteeringAndThrottle, UpdateInput_Steer and the steering-curve helper use parameters and locals like a, b, a2 through a6, num and num2. Angle thresholds are written as raw float literals even though the class already declares named constants for those values. Give all of these clear, descriptive names so the steering and throttle math can be followed and changed safely, with no change in behaviour.

Right now OnInitialize caches the TouchField from m_steerInputField in a private field called cvv, and SetButtonAction registers its listener on that field. GetSteeringAndThrottle writes its two clamped outputs through out parameters named a and b. UpdateInput_Steer takes a bool a that chooses the reference point for the pointer. When it is true the point comes from the touch press position, and when it is false it comes from the bike seat's viewport position. The method then builds a throttle sum in num and a steering value in a2. Its intermediate vectors and angles are a3, a4, a5, b and a6. Nothing here is broken. The only problem is readability: to learn what any value means you have to trace every expression back.

The plan is to rename only, so behaviour stays identical. cvv becomes m_steerField, which matches the m_ prefix used by the other fields. The out parameters become steering and throttle. The bool becomes fromPressPosition. In UpdateInput_Steer the locals get names that say what they hold: throttle, steering, pointerOffset, bikeForward, bikeAngle, pointerAngle, angle and pointerThrottle. The helper SemiTerminator says nothing about its purpose. It maps an angle to a steering value, so it becomes AngleToSteering. Its parameter y and its internal num variables can stay, because the formula is compact and self-contained.

The class already declares mpi2 = 1.5707964f and m170deg = 2.9670599f, but AngleToSteering and EvaluateAccelerationMapping repeat those values as literals. Using the constants instead produces the same float values, so the comparisons behave exactly as before. The divisor 1.3962635f in EvaluateAccelerationMapping has no named constant, and I'll leave it alone rather than invent one inside a rename. The same goes for 0.63661975f.

I considered also renaming the vector and vector2 locals and the Action parameter a in SetButtonAction. SetButtonAction is an override, so its parameter name is not tied to the base declaration, but I'll keep that method minimal. vector and vector2 are fairly clear from their assignments, so I'll leave them. Changing the public override's parameter names in GetSteeringAndThrottle does not affect callers, because C# out arguments are bound by position. Named-argument calls would break, though, and I should search for any before committing.

AngleToSteering and cvv are private, so every reference should be within this class. Still, because the class is partial, I need to check the other parts for uses of cvv or SemiTerminator and rename those too. I also need to make sure nothing reaches them by reflection or by a serialized name. cvv is not marked [SerializeField], so its rename should not disturb serialized data.

Since this is meant to be a pure refactor, a test should pin the outputs. For a fixed set of inputs, GetSteeringAndThrottle should return the same steering and throttle before and after. Those inputs are the touch and press positions, the bike's forward direction, the button values, and the use-brake and use-accelerate flags, taken in each control mode. EvaluateAccelerationMapping deserves direct checks at the boundaries, just below and above mpi2 and m170deg, and past the upper one where it returns -1. AngleToSteering should give matching values at zero, at ±mpi2, and beyond.